A channel's "teamsMessages" container read from the mailbox is classified as a single message item. The Graph read treats the same container as a message directory, so the two disagree. Mailbox-sourced containers should be treated as directories, consistent with Graph.

In this enum, TeamsMessage and TeamsChannelMessages already map to TEAMS_MESSAGE_DIRECTORY with the "TEAMS_MESSAGE_DIRECTORY" EnumMember value. TeamsMessages, which names the "teamsMessages" container of a channel's messages when read from the mailbox, maps to TEAMS_MESSAGE_ITEM and serializes as "TEAMS_MESSAGE_ITEM". That makes a container look like a leaf message, so it probably gets handled as a single item, not something to descend into. The fix is to point TeamsMessages at TEAMS_MESSAGE_DIRECTORY and change its EnumMember value to match. I'll add a short comment explaining the alias so it doesn't get "corrected" back.

Since three names now share one underlying value, converting the value back to a name or calling ToString may return any of the aliases. Callers that switch on or compare these names still need a look. Deserializing the string "TEAMS_MESSAGE_ITEM" no longer resolves to TeamsMessages. Any stored data or consumers expecting that string for the container need checking. A test should confirm that TeamsMessages equals TEAMS_MESSAGE_DIRECTORY and serializes to "TEAMS_MESSAGE_DIRECTORY".